Several places in the game code use bare numeric literals where a named value exists or should exist, such as level caps, counts of characters and mini-games, camera tuning numbers, and degree/radian factors. Some are copies of constants declared elsewhere, so editing the constant silently does nothing. The quaternion helper is also cluttered with explicit double casts that make the maths hard to read. The goal is to replace these literals with their proper named values and strip the casts that do nothing, without changing any runtime behaviour. Rotations, level limits and camera motion should come out exactly as they do now.

In the quaternion helper, Vector3ToQuaternion turns degrees into radians by multiplying yaw, pitch and roll by the literal 0.0174532924f. A comment is needed just to say that this is pi/180. It then passes each half-angle to Math.Sin and Math.Cos with an explicit (double) cast. The reverse conversion wraps nearly every expression in (double): the gimbal-lock test value, both threshold comparisons against 0.4995f * sqLength, and every argument to Math.Atan2 and Math.Asin. None of these casts change anything. Each one is applied to an expression already computed in float, and C# widens float to double on its own when calling the Math overloads or comparing a double with a float.

The factor itself should be Mathf.Deg2Rad. That constant is pi/180 stored as a float, so it should give the same float as the literal, and once it is there the explanatory comment has nothing left to say. For the casts, the cleanest fix is simply to delete them. I could keep the casts and just reformat, or move the whole routine to double precision. The second option would change results, which is exactly what I must not do. Deleting the casts keeps every expression evaluated in float first and widened at the same point as before, so the bits that reach Math.Sin, Math.Atan2 and the comparisons stay the same.

Some things need care. In the pole branches, `test` stays a double initialised from a float expression. The comparison test > 0.4995f * sqLength still computes the threshold in float and widens it, so the boundary stays the same and non-unit quaternions are still handled by the sqLength scaling. The negative branch mirrors the positive one, with the same widening. I leave the 57.29578f radians-to-degrees factor and the 1.57079637f half-pi alone for this pass. They are correct, and keeping this function's edit narrow makes it easier to argue that nothing moved. Turning them into named constants can come later.

The same cleanup runs across other files. The debug menu and GameData's RefreshLevel both hard-code 19 as the level cap and should use GameManager.kMaxPlayerLevel. GameData's setup loops hard-code 11 difficulty slots, 6 mini-games and 2 characters. They should loop to GameManager.kNumDifficulty, (int)GameManager.Minigame.Count and (int)GameManager.Characters.Count. ToxicityChallengeCamera repeats 1.5, 5, 0.95, the 1-unit dead zone, and the 2.85 and 15 correction speeds. A comment there admits that editing the declared constants changes nothing, so those literals should become the constants themselves. Each replacement only keeps behaviour if the named value equals the literal it replaces. I still need to confirm the values of kMaxPlayerLevel, kNumDifficulty, the enum Count members, and the camera constants. The two 1.5 literals now point at two separately named constants, so both of those need checking.

The comments that only restated the magic numbers, like the pi/180 note, the "eased at 2.85 units and 15 degrees per second" line and the note about repeated literals, should go once the names carry that meaning. The comments that explain intent, like the gimbal-lock guard and the component shuffle, stay.

A test should pin down exact equality, not approximate equality. Vector3ToQuaternion should give the same components as the old code for a set of yaw, pitch and roll values, including zero, negative angles and values past 360. The quaternion-to-Euler direction should give identical results for ordinary rotations. It should also be tested on quaternions just inside and just outside the ±0.4995 pole threshold, and on a scaled non-unit quaternion, so any shift in the branch boundary would show up. On the data side, a fresh GameData should have the same list lengths as before, and RefreshLevel should still cap the level at the same value.